The SLGraphClient code spells its COM-style result codes (S_OK, S_FALSE, E_FAIL, E_INVALIDARG) differently from file to file. The schedule class uses SLG2ClientReturnCode, another class uses ErrorCodes, a third casts enum members such as (int)S_OK.S_OK, and the scheduler uses Misc. Someone reading or comparing return values has to remember several names for the same thing, and it is hard to be sure they agree. Every class in the client should return and compare these codes through one shared set of constants. The meaning of each returned value must not change.

This class wraps a scheduler connection. The methods that load tasks, GetTaskEnumerator, AddTask, RemoveTask, ModifyTask, AddTask2 and ModifyTask2 all return an int. Apart from GetTaskEnumerator, they build an XML request, pass it to _scheduler.ProcessRequest, and return SLG2ClientReturnCode.E_FAIL on a null argument, mismatched list counts, a failed request, a missing Result or Task node, a missing Id attribute, or any exception caught by the empty catch. On success they return SLG2ClientReturnCode.S_OK. The error-info method returns S_FALSE when _errorInfo.code equals S_OK and returns S_OK otherwise. It compares against the same holder.

The trouble is not in the logic. The same four codes reach callers under at least four spellings across the client: SLG2ClientReturnCode here, ErrorCodes in one encoder class, per-code enums cast to int in another, and Misc in the scheduler. Those classes sit side by side in one namespace and callers compare their results to each other. For example, device.GetProgamByIndex(...) == S_OK is compared against whichever holder the calling file happens to use. With separate definitions it is hard to confirm that they all carry the same numeric values. Anyone adding a method has to guess which one to pick.

I am settling on one short holder, HR, and moving every file to it, instead of adopting one of the existing names. SLG2ClientReturnCode and Misc are tied to one file's history. Misc says nothing about what it holds. The enum-per-code style forces an (int) cast at every use. A single static class of int constants reads the same everywhere and needs no casts. The main alternative is to leave the old holders in place as aliases. That would keep the spelling split alive, so I am replacing the references outright. Whether the old holder types are deleted afterwards depends on whether anything else still refers to them. I still need to search the rest of the project for them before removing anything.

The main risk is a changed value. If HR.S_FALSE, or any other constant, differs numerically from the SLG2ClientReturnCode value it replaces, the error-info method's S_FALSE-versus-S_OK contract silently changes. So does every caller that tests for a specific code. I need to check that HR's values match the conventional HRESULTs the old holders used. That means S_OK as 0 and S_FALSE as 1, with E_FAIL and E_INVALIDARG matching their old values. I also need to look at _errorInfo.code. It is filled in by the scheduler, which is switching to HR too. The comparison in this class only holds if both sides use the same constant.

No control flow changes in this file. The null checks, the count checks in AddTask2 and ModifyTask2, the Contains check in RemoveTask, and the rule that local state changes only after the server accepts the request all stay as they are. The edit is a mechanical swap of the code references and nothing else. Any file still using the old names, including the other files in this namespace and ones I have not opened yet, has to move at the same time or the build breaks once the old holders go.

A test should pin down the values rather than the names. AddTask with a null task returns the same integer as before. AddTask2 with lists of unequal length returns E_FAIL. The error-info method returns S_FALSE when the recorded code is S_OK. A simple assertion that HR.S_OK, S_FALSE, E_FAIL and E_INVALIDARG equal the standard HRESULT numbers guards the whole rename.